When the second cage passes through a parking trigger that already landed the first cage, the shared parking count drops as the cage leaves. The level then fails to end once the second cage is properly parked. A trigger that has landed a cage should ignore later cages both entering and leaving, so the count stays balanced.

In `ParkingTrigger`, `OnTriggerExit` decrements the static `CheckParking.parkingTriggerCount` for any collider tagged "TruckBody" or "cageparkingBase", whatever the trigger's state. The enter side probably already stops counting cages once `isCageLanded` is set; I still need to confirm that. If it does, a later cage sliding across a landed trigger adds nothing on enter but subtracts one on exit. The count drifts below what the remaining triggers expect, and parking never completes. I'll add the same `!isCageLanded` guard to the cage branch on exit and leave "TruckBody" counted as before. Keeping enter and exit symmetric seems simpler than tracking individual colliders per trigger. I'll also update the class summary to state the rule.

The driving test should pin this down. Send the second cage into and out of the trigger that landed the first one. Then enter three of the second trigger's contacts and assert the game has not ended. Then enter the fourth and assert it has.